Refreshing a proposal's configuration from master data reads its list of extra properties to copy through an alias name for the system setting. That alias is going away from the settings enum. The refresh should read the canonical setting directly, so it still builds and copies the same properties.

The refresh method calls ConfigurationService.RefreshConfigurationWithMasterData with the value of SysSettingsParameter.UpdateCopyElementsWithMasterDataAdditionalProperties. In the settings enum, that name is only an alias: it is declared as equal to AdditionalPropertiesForRefreshWithMasterData. It sits in a block of alternative names that carry no EnumMember. That alias block is being replaced by new real members starting at 186. Once it is gone, this reference no longer compiles. Because the alias has the same underlying value as the canonical member, switching to AdditionalPropertiesForRefreshWithMasterData keeps the behaviour the same. The setting that is looked up does not change.

I could keep the alias just for this call. But the enum is moving away from duplicate names, so referencing the real member is cleaner. Other callers that still use the removed aliases need a look and the same kind of fix. A test should check that the refresh still copies the properties configured under AdditionalPropertiesForRefreshWithMasterData.